Movable level objects misbehave in two cases. A draggable platform placed under a parent object, such as a set of rails offset from the level origin, takes its starting point and travel limits from the wrong frame. A rotatable turntable let go between stops swings to the nearest one but never reports that it has stopped moving. Both should work, since levels nest platforms and logic waits for turntables to settle.

`MovableLevelObject.Start` records `OriginalPos` from `transform.position` and derives `MaxPos` from it with `AllowMove`. That is only right while the object's parent sits at the origin, so I'll record `localPosition` instead. Probably the movement code already works in local space, but I need to check that. The settling loop calls `Settle()` only when `delta == 0`. Since delta is scaled by `SettlingSpeed * Time.deltaTime`, it shrinks toward zero without reaching it, so `Moving()` stays true. A small tolerance of 0.01 ends it. Snapping to the stop when settling ends would be cleaner, but I'd want to see how `Settle()` treats the final angle. `StopMove` also reads `RotateObject.localRotation` without a check, which fails for a draggable with no rotate target, so it needs a null guard.

In the test I'll nest the platform under a "Rails" object offset one step in z. For the turntable I'll move the finger 60 degrees round below the centre. The test then pins the 60-degree reading, the settle to 90 after a second of running, and that `Moving()` is false afterwards.